In the text-filtering helper, the loop that rebuilds text from filtered changes uses a local called `flag`. The name says nothing about its meaning, so the append condition is hard to follow. Rename it so it says what it tracks, with behaviour unchanged.

The method walks `text` from the offset of the first filtered change. For each cursor position it resets `flag` to false. It then checks every entry in `filteredChanges`, and if the cursor falls inside a change's added span (at or after `textChange.Offset` and before `Offset + AddedLength`), it sets `flag` and breaks. Only characters where `flag` stays false are appended to `sb`. So the boolean really means "this character belongs to a rejected added range". Calling it `isRejected` lets the line `if (isRejected == false) sb.Append(...)` read plainly. I'm keeping the explicit `== false` comparison and the reset at the top of each iteration so the rename is all that changes.

This is a purely local rename: there are no callers and no public surface, and the result is the same for every input. It matches the other vague-name cleanups happening alongside it, such as `owidow`→`ownerWindow`, `tEd`→`temp`, and `ss`→`entry`. No new test is needed. Any existing filter tests should pass unchanged, and if there are none, a useful one would pin down that characters inside an added range are dropped and characters outside it are kept.